In the line–sphere intersection helper, the direction vector of the line is stored under a name that suggests it belongs to the quadratic equation. It is really just the end point minus the start point. Readers have to work out its meaning from the inline comment. We are tidying misleading local names across the codebase. This helper should read clearly, with the variable named for what it holds. Its results, the order of its hits, and its handling of rays that start inside the sphere must stay exactly as they are.

LineSphereIntersection builds a vector from lineStartPoint to lineEndPoint, and a vector from the sphere's center to lineStartPoint. It then forms quaA, quaB and quaC. The first vector is called vectorQuadratic, but it is not a quadratic term. It is the line's direction, and the comment next to it already says so. The same name comes back where the hit points are rebuilt as lineStartPoint plus the direction scaled by t1 or t2. A reader matching the name against the comment about "line * line" has to translate each time. That friction is the whole problem; the math itself is fine.

I'm renaming it lineDirection. I prefer a name for what the vector is over one for where it is used. The coefficients and t values are already named after their role in the equation. The vector feeds both the coefficients and the final point reconstruction, so a geometric name fits both uses. I'm leaving quaA, quaB and quaC alone to keep the change narrow. The comments about ordering, tangents and a negative quaC when the start lies inside the sphere stay accurate without edits.

Because this is a local variable, nothing outside the method is affected. Every use sits in this method: the two dot products, the two-hit branch, and the single-hit branch that checks t1 >= 0 and then t2 >= 0. I need to catch all of them, including the else-if, or it won't compile. Behaviour doesn't change. A test should still check the two-hit order (nearest first), the tangent case returning two equal points, and a start inside the sphere returning one forward hit. Those tests guard against mistyping an identifier rather than against any new logic.